When the daily cleanup removes sales older than the configured retention, it deletes the bill headers but leaves their sale lines and payment records behind. Those orphaned rows pile up in the detail and payment tables and no later run will clear them. The cleanup should remove the lines and payments of every bill it removes, and keep the data of bills that are still within retention.

The cleanup deletes old rows from t_sale_master first, filtered by CreateTime before the cutoff and by the current SID. After that it clears t_sale_detail, t_pay_detail and t_pay_detail_num with subqueries of the form "DetailID in (select DetailID from t_sale_master where ...)". By the time those subqueries run, the matching master rows are already gone. The subqueries therefore match nothing, and the detail and payment rows of the removed bills survive. The fix is to run the master delete last, so every child delete can still find its parent DetailIDs. I also considered rewriting the child deletes to filter on their own createtime. I decided against it because it would change which rows count as belonging to an old bill. Reordering keeps the existing parent-driven rule. Each statement still runs on its own, so a failure partway through still leaves the earlier deletes in place. If the master delete fails after the child deletes, a later run can finish the job.

The test keeps one day of sales by setting CashFlowSaveTime to "1". It also stores today's date as LastDBVACUUMDate so that no compaction runs. It then inserts one master row five days old with detailid 7 and one current row with detailid 8, plus matching rows in all three child tables. After DeleteSaleBySaveTime, only master ID 2 and detailid 8 should remain in every table. The test resets CashFlowSaveTime in a finally block so other tests are not affected.